The certificate management code is hard to read and review because many helper methods it relies on have names that say nothing about what they do. Examples are the string and byte helpers, the list count and element accessors, the token library routines, the store import methods and the key-list reporting methods. Understanding even a simple branch, such as an empty-value check or a hex-decode of a property value, means jumping to each helper. I want these helpers to have names that describe their purpose, and every call site to use them. Behaviour must stay exactly the same.

The certificate manager class is full of calls whose names I can't read at a glance. `StringUtil._4WA` guards empty values in several places, for example when defaulting the public key algorithm to "RSA", when an empty SubjectAltNames value removes the extension, and when deciding whether to write an export file. `StringUtil._Yee` turns raw property values into bytes for basic constraints and custom extension values. `StringUtil._QnC` turns byte arrays into strings for PEM output. `StringUtil._71C` builds the key-usage bit content. `_customExtensions._GSF()` is the count used in every bounds check and loop. Other examples are `_u6B` and `_w0C` on the token manager, `_7NE` on the file writer, and `_uDD`, `_ZIB` and `_TmF` on the import target. The logic around these calls is not wrong. The problem is that a reviewer has to look up each helper to follow even simple branches.

The need is readability, with no change in behaviour. I'm choosing names from what each call site does with the result. `_4WA` becomes `IsNullOrEmptyText`, `_Yee` becomes `HexDecode`, `_QnC` becomes `BytesAsText`, and `_rTD` becomes `LooksBinary`, because it gates conversion before logging or export. `_71C` becomes `FlagsToNamedBits`. `_GSF` becomes `ItemCount`, `_1Cd` becomes `GetAt`, `_u6B` becomes `RefreshSlots` and `_w0C` becomes `CloseLibrary`. `_7NE` becomes `WriteBuffer`. The three import methods become `ImportFromPfx`, `ImportFromPkcs7` and `ImportEncoded`, for the certificate raw data, stored cert list data and certificate record data they are called with. The two private reporting methods in this class become `ReportCspKeyList` and `ReportCngKeyList`.

I could add descriptive wrapper methods that forward to the old ones and leave call sites alone. That would only double the number of names and keep the unclear ones in circulation. Renaming the methods themselves and updating every caller is cleaner, and the compiler catches any call I miss. For the same reason I'm not collapsing `GetAt` into `ItemAt`. `SetCustomExtension` and `GetCustomExtension` use different accessors today. I can't be sure the two behave identically on the list, so each keeps its own method under its own name.

I'm deliberately leaving some helpers as they are for now: `_1Xf`, `_Ufd`, `_HTd`, `_n6c` and `ByteBuffer._74h`. I'm not yet confident enough about what they do to give them names I'd stand behind, and a wrong name is worse than an unclear one. The serial number setter's `_6Uf` call becomes `EncodeText`. `_FBc` becomes `EncodeBase64All`, `_HNB` becomes `ToLatin1String`, `_F7g` becomes `SafeTrim` and `_z7b` becomes `JoinParts`. I must keep every argument exactly as it is, for example the leading 8 in `EncodeText(8, a)` and the trailing 2 in the bit conversion.

The rename crosses file boundaries. The PKCS#11 token code uses the hex decode, byte-to-string and empty checks. `CertificateBuilder`'s PEM and SSH export paths use the same helpers. The chain validation code builds its PEM chain string with the byte-to-string helper. All of these callers need updating together, and so do the definitions in `StringUtil`, the object list type, the token manager, the file writer and the store import type. The definitions of the two private reporting methods in this class need renaming as well. Other callers elsewhere in the project probably exist too, so a full build is what confirms the sweep is complete.

Testing should pin down that nothing moved. Existing tests around certificate creation, CSR generation, key usage encoding, custom extension get and set by index, PFX and PEM export, and PKCS#11 slot listing should pass unchanged. I'd also add small checks on the renamed helpers' contracts. An empty or null public key algorithm should still produce RSA. Setting an empty SubjectAltNames or extended key usage value should still remove the extension. A hex extension value should round-trip through `BytesToHex`.